The popup and screen managers' Show calls now take their configuration through a parameter named `config`. Two call sites in the world-profile code still pass it as `data:`, so they no longer compile. They should pass the same configuration under the new name, so this code builds again and matches the other call sites.

In this file the world-travel confirmation calls `_popupManager.Show<ConfirmPopup>` with the CenterWindow transform and `data: popupConfig`. The loading transition calls `_screenManager.Show<LoadingScreen>(data: config)`. The Show signatures appear to have been unified so the configuration argument is called `config`. Other callers are moving the same way: popup calls are going from `configData:` to `config:`, and screen calls are dropping `screenConfig:` and `isStacking:` in favour of `config:`. Named arguments that use the old name will fail to compile.

The smallest fix is to rename the argument at both call sites and leave the values alone. The popup still gets `popupConfig` and the parent transform, and the loading screen still gets the built `ScreenConfig` with its scale. I could pass them positionally instead, but the named form keeps the intent clear and lines up with the rest of the callers. A test, or a manual run, should confirm that the confirm popup still shows the world-name message and that the loading screen still opens with its configured scale.